The plan-drawing class lacks two small helpers that other code probably expects. One recomputes margins and columns after the paper size changes. The other converts a header's extra height in millimetres into drawing coordinates. Without them, that code cannot compile or lay out the plan correctly.

The class already has ErrechneAbstaende, which recalculates spacing and margins, and Skaliere, which turns millimetre values into drawing units. What it lacks are two named entry points: one to call after a new paper size is set, and one for the extra height added to a table header's text. Callers elsewhere, possibly in another part of this partial class or in a related file, probably refer to SetInitPaperSize and HeaderAdditionHeight. That still needs a look.

I am not duplicating the logic. The new sub simply delegates to ErrechneAbstaende, and the new function returns Skaliere of the given millimetre value. That keeps the margin and scaling rules in one place, so the helpers cannot drift from them. Both stay Private because only the class itself needs them.

A test should check two things. Changing the paper size and calling the init helper gives the same margins as calling ErrechneAbstaende directly. The header addition should equal Skaliere for the same input, including zero.